The chapter 3 level script, where bombs count down and must be brought to the special row, is hard to read. Its locals have meaningless names such as `flag`, `flag2`, `gameObject2`, `gameObject3`, `num`, `hashtable` and `obj`. In places a local called `gameObject` hides the component's own property. Anyone changing the bomb spawn, removal, countdown or win logic has to trace every variable to learn what it holds. I want the locals renamed so the intent is clear, and the random splash offset written plainly. Gameplay must stay exactly the same.

The script has three pieces of logic. Setup reads the special positions table. For each entry it destroys the berry in that slot, puts a bomb there and locks the slot. `Action_End_Check_Again` first scans the row above the special row for locked slots. Each locked slot there holds a bomb that has arrived, so it is counted in `BoomReomved`, removed from `lst_Boom`, flown away with `Destroy_Boom`, and the board is sorted again. If no bomb arrived, it ticks the bombs down in list order, and the first one to reach 0 stops the loop and starts `Action_GameOver` with that bomb's parent slot. `Check_Finish_Level` compares `BoomReomved` with the parsed `Condition_Win`, and a coroutine decrements the condition counter text.

The logic works. The trouble is that none of the names explain it. `flag` means "at least one bomb was removed this pass", `flag2` means "a bomb hit zero", and `gameObject2` is the slot that holds that bomb, not a bomb. The locals named `gameObject` are worse, because they hide the MonoBehaviour `gameObject` property inside those methods. A later edit that expects the component's own object would get the berry or the bomb instead. Elsewhere the file writes `base.gameObject` explicitly, which suggests someone already ran into this.

I will rename by meaning and change nothing else. The table becomes `tblSpecial` and each entry `data`. The object destroyed during setup becomes `berry`, since `boom` is already taken in that loop by the new bomb. In the end-of-turn check, the flags become `isRemoved` and `isOver`, the slot becomes `slot_boom`, and both loop bodies use `boom`. The win threshold becomes `Num_Win`, and the coroutine's parsed number becomes `count`. I also considered pulling the bomb removal and the countdown out into helper methods. That would change the structure and risk subtle changes in ordering, such as the `break` after the first zero. A rename is enough to make the code readable, so I am stopping there.

I need to check for name collisions, since C# rejects a local that clashes with one in an enclosing scope. Both `boom` locals in `Action_End_Check_Again` are in sibling blocks: one in the first `for`, the other in the `for` inside the `else`. That compiles. The `count` in the coroutine is in its own method, separate from the setup method's `count`. The one expression change, `0f - limit` becoming `-limit`, is only cosmetic here. The two forms could differ only in the sign of zero, and `limit` is 0.6f, so the splash range stays -0.6 to 0.6 around the position.

No other file depends on these locals, so nothing else needs updating. I will leave the existing comments about the 10-turn bombs and first-zero game over as they are, because they still describe the behaviour correctly. The misspelled field `BoomReomved` is shared state and may be used elsewhere, so I will not touch it in this pass.

Since behaviour should not change, verification means compiling and playing a chapter 3 level. Bombs should replace berries at the special positions and lock their slots. A bomb that reaches the row above the special row should be removed, counted and animated into the track, and the counter text should drop by one without going below zero. With no bomb arriving, the bombs should tick down in list order, and the first to reach zero should stop the countdown and trigger game over on its own slot. The level should finish once the removed count reaches `Condition_Win`, and the water splash should spread the same way as before.